The maximum number of party members is defined more than once under different names: the party list UI reads one constant and the tutorial flow reads another. Both describe the same limit, but nothing ties them together. If the party size changes, one place could be updated and the other missed, so the UI and tutorial code would walk different numbers of slots than the party data holds. I want one authoritative definition of the party size that all of this code uses, so the limit can only be changed in one place.

Today the party list UI manager sizes its two per-slot arrays, aScriptUIHeroCardMgrs and aScriptUIMainRoomHeroMgrs, from P3Defines.iMaxPartyMemberCount plus one. Every loop over party slots in it runs i from 1 up to and including that same value. Slot 0 is never read, which the doc comment on the arrays states. The tutorial manager does the same kind of 1-to-max walk over partyMgr.aMembers, but bounds it with P3Constant.DEFAULT_MAX_PARTY_MEMBER_COUNT. So two separately declared constants both claim to be the party size. They can only agree by coincidence of their values, not by construction.

The risk is divergence. If the party size changes and only one of these is edited, one side either stops short of the last member or indexes past the end of an array sized by the other constant. Some of these bugs stay quiet until a party is full. I plan to route every party-size reference through a single constant, P3Define.iPartyMemberMax, and move the UI manager and the tutorial manager onto it.

I could instead keep one of the existing names and point the other code at it. I could also make one constant alias the other. An alias still leaves two names that readers have to reconcile, and neither current name is clearly the canonical one. One lives in a "defines" holder and the other in a "constants" holder with a DEFAULT_ prefix, which suggests it might be overridable, though that is unclear. A single new home under one consistent name is cleaner. I also want the old names gone afterwards, not kept for compatibility. Then any caller I miss fails to compile instead of silently using a stale value. Other files take part in this change as well, and I still need to search the whole project for both old identifiers.

The off-by-one layout has to survive intact. The arrays stay at max plus one, and the loops keep the inclusive upper bound starting at 1. I am only swapping the identifier, not changing the comparison or the sizing. The new constant must also have the same value the old ones had, or this stops being a pure rename. Both array fields are public on a MonoBehaviour, so Unity probably serializes them, and the inspector-stored length may override the field initializer. That is worth checking on the prefab, but the rename itself does not change it.

Other arrays are walked with the same bound: _partyMgr.aMemberSNs and _partyMgr.aMembers in GetFormationCount and the stat summing loop, and pvpMgr.listP3CharVsHeros in the PvP enemy path. Those party arrays are allocated elsewhere, probably in the party manager, and they still need a look to confirm they are sized from the same constant. Otherwise the consolidation only moves the mismatch. Several methods here, such as PartyMemberAniObjectToMgr, SetPVPResultAnimation, PlayPvPBattleIdleAnimation and ClearCharacterDatas, index aScriptUIMainRoomHeroMgrs[i] without a null check. That makes the array length and the constant especially tightly coupled.

For tests, I want to pin down that the single constant equals the previous party size. I also want the UI arrays to have length constant plus one, and every slot loop to visit exactly indices 1 through the constant. A full-party scenario should exercise the last slot in both the UI refresh and the tutorial checks. A project-wide compile with the old names removed confirms no reference was left behind.